In SaveDataTest, the flag passed to clsFixedAssets.SaveData is called bPullAct. The name gives no hint of what the argument means, so a reader cannot tell what the test exercises. It should carry a clear name, with the test's behaviour left exactly as it is.

SaveDataTest builds a clsFixedAssets, opens the "Conn" connection, passes a false flag named bPullAct plus a null transaction to SaveData, closes the connection and asserts the result is true. The name bPullAct is unclear. Elsewhere in the tests the service-contract call passes a parameter called isNew set to "false", and SaveData's first argument is probably the same insert-versus-update switch. I still need to check that against SaveData's signature. Renaming the local to isNew makes the test say it is saving an existing record.

This is only a rename. The value stays false, the call order, the connection handling and the assertion are unchanged, so the test pins down the same thing as before: saving an existing asset returns true. The only place to update is the declaration and its one use in the call. Nearby test files are getting similar readability renames, so this fits with them.